The COM-to-.NET notification wrappers are cluttered with redundant casts: null checks cast to object, and `this` cast to IDotnetWrapper when caching listeners. The noise hides intent and is inconsistent across wrappers. Clean this up across the job and service wrappers without changing behavior.

In the user-progress wrapper's event add accessor, the listener field is null-checked through an `(object)` cast. When no listener exists yet, a UserProgressComToDotnetListener is created and passed to PureDotnetWrapperFactory.CacheNotifyListener with `this` cast to IDotnetWrapper. Later, `theException` is also tested through `(object)` before being rethrown, in both add and remove. These casts do nothing useful. Since the call compiles with an explicit cast, the class probably implements IDotnetWrapper already, so plain `this` still converts. The `(object)` cast only changes behavior when a type overloads `==`. The listener and exception types probably do not, but that is worth a quick check. If one does, dropping the cast would change which comparison runs.

I'll take the casts out in this file and do the same in the sibling wrappers. That includes the job scheduler's double `(IDotnetWrapper)(object)` cast, which can become `this` only if that class implements IDotnetWrapper. The code should read the same everywhere. No tests need to change, because behavior stays the same: a clean build is enough, plus a quick check that subscribing and unsubscribing still works.